The tree-query view data code is cluttered with casts that no longer do anything. In several places a `TreeQueryColumnValueProperty` is upcast to `TreeQueryProperty` just to read `.Table`. Nearby code casts the result of `GetSelectableViewProperties` to `List<object>`. These casts hide the real types and make the code harder to read. Please remove them without changing behavior: localization keys and primary-key detection must stay exactly as they are.

In the localization-key extension and in `IsPrimaryKeyField`, the code reaches `Table` through `((TreeQueryProperty)pr).Table` and `((TreeQueryProperty)contextProperty).Table`. Reading `Table` through a base-class cast only works if `TreeQueryColumnValueProperty` derives from `TreeQueryProperty`. That means `Table` is probably visible on the derived type directly. The cast is then a no-op, unless the derived class hides `Table` with a `new` member of its own. That is the one case where dropping the cast would bind to a different member. So I still need to check the class hierarchy and confirm no such shadowing exists before I remove them.

The same reasoning applies in the other file. The `(List<object>)` casts on `GetSelectableViewProperties` are probably redundant because the method already returns that type. I'll check its signature on `TreeGridServiceBase` so the conditional expression still compiles without them. Both branches need to produce the same type.

Everything else stays as it is: the upper-case name mapping, the swap to "Id" with `GetBaseTableEntityTypeId` for primary keys, and the case-sensitive comparison against `EntityIdentifierField`. Existing tests should cover this. If none exist, I'd add one that pins down the key produced for a primary-key column and for an ordinary column, plus a null-safety check on `IsPrimaryKeyField`.